The built test game has no skin whose separator party does anything visible, so nothing checks that a block's party plays when the separator's box explodes. The Fatman skin should be in the game, unlocked by score, with a party of fans at the separators and two lights that stay off until the party plays, after which they turn on. This matters because the party path otherwise runs untested: a skin could lay its party and never light it. The separator test should play as Fatman, see the fans placed, and see the lights come on once the next block starts.

SkinStageLogic currently configures only the skins that bring their own stage logic: Jesus's angels and party, and Jimmy's walls, neons and windows built as each block starts. The skins list is gaining SKIN_FATMAN, but its configuration asset has no party set, so a separator under that skin would probably lay nothing. I want Fatman's party to be a real prefab with a FatmanPartyController. It gets a "Lights" container holding two lights at x of -1 and 1, each with a hidden "Glow" child and an Animator whose "TurnOn" clip shows that child. It also gets one "Characters" party item with the "Fan" prefab and two spots under "Fans". The asset's party then points at that prefab.

To place the lights and spots I need a positioned child with no box. Box already creates a child at (x, y) and then boxes it, so I split out the positioning as At(parent, name, x, y) and have Box call it. That keeps a single place that sets localPosition. Writing a second copy, or using Box and then stripping the collider, would both be worse. Box's behaviour stays the same for its existing callers. The Glow starts inactive so that "off" is the true initial state and the test can tell the lights actually changed. Each light gets AnimatedChildren so that the ShowChild event can find "Glow" by name.

The player also needs a change. ScaloniJetpackMovementScript is already added disabled. I also set paused to true, because now that a real skin plays through a run with a party, the jetpack script probably must not act until something unpauses it. Disabling it alone may not be enough, since another component could enable it. Whether anything reads paused before the jetpack is actually used still needs a look.

The test should switch to SKIN_FATMAN through the shared Play helper. It should find exactly one FatmanPartyController under the separators container and check that each fan spot holds exactly one spawned child. It should assert that not every light's first child is active before the run. After the tap that completes the first block, it should assert that all the glows are active. The existing assertions on coins, block number and lava height must keep passing under this skin.